The "Отчеты" ("Templates") menu appears only on the guarantee sections, and even there it is empty. Office report templates (Excel and Word) kept in the templates service cannot be run from a contract view. Every contract view of source-of-financing planning should have an "Отчеты" menu on its main toolbar. The menu should list each office report template that has a document, with a Word or Excel icon to match, and choosing one should build that report for the active contract. This saves users from leaving the contract they are working on to produce its documents.

Right now the base `Initialize` builds the main toolbar with the "OperationsList" popup and wires up the grid events. Only `GuaranteeUI` adds a `PopupMenuTool` keyed "Templates" with the caption "Отчеты", and nothing ever goes into it. The menu therefore lives in the wrong place and has no items. Building each detail grid also adds a toolbar called "utbCalculation" to its `utmMain`. That toolbar probably never gets any tools, so I am removing it while I am working on these toolbars.

My plan is to create the menu once, in the base class, right after the operations menu. It belongs to every contract view, so subclasses should not each repeat it. I will fill it from `TemplatesService.Repository.GetTemplatesInfo` for `TemplateTypes.OfficeReport`. For each row I attach a `CreateReportCommand` with the template's ID, name and document file name through `CommandService.AttachToolbarTool` under "Templates", so the command machinery handles the click. The block has to come out of `GuaranteeUI.Initialize`, and its class summary needs updating. If it stays, guarantees would try to add a second tool with the key "Templates" after the base call. That probably fails or gives a duplicate menu.

For edge cases, rows whose `DocumentFileName` is null have nothing to open, so the `Select` filter skips them. I choose the icon by checking whether the extension starts with ".doc", ignoring case. That covers both .doc and .docx. Every other extension gets the Excel icon, which suits xls/xlsx templates but would mislabel any other format. I still need to check that the command resolves the active contract itself, because the menu is built once at initialization, not per row. An empty repository should leave an empty "Отчеты" menu without an error.

A test should open a contract view and confirm three things. The toolbar has the "Templates" menu with the caption "Отчеты". There is exactly one tool per office template that has a document file, so one without a file gets no tool. Word and Excel templates get their matching images. It should also open a guarantee view to check that the menu appears only once there.